The tool that strips timber construction and room boxes from walls has a private method called `BuildStructures`, though its own doc comment says it removes them. Anyone reading the search-option switch would think it builds something. Around it, short loop names like `tt`, `wt`, `r`, `ln`, `l`, `p` and `diChooserCell` hide what they hold: wall types, row indices, layer names, layers and beam parts. Please rename the method and these locals so the names say what the code does. This is a readability clean-up only. Nothing the tool does should change.

Today the switch over `data.SearchOptions` sends walls to `BuildStructures` in every branch. For `All` it passes every `BaseWall` in the active document. For `Buildings` it passes the walls it gathers from each building's objects. For `CurrentBuilding` and `CurrentStory` it passes the walls of the current building or story. The method's summary says it "removes the timber construction and the room boxes from the walls of the chosen wall types". Further down, its body takes the wall out of the view manager, collects the child parts, detaches them and removes them from the document. So the name says the opposite of what happens. That is the main thing to fix, because a reader scanning the switch will form the wrong idea of the tool.

I will rename the method to `RemoveTimberConstruction`, which matches the doc comment. I considered leaving the name and only tightening the comment, but the call sites are where the confusion comes from, and they carry no comment. The method is private, so the rename should only touch this class. Still, I want a quick project-wide search for the string "BuildStructures" in case something reaches it by reflection or a designer file refers to it. I don't expect either.

The locals get the same treatment. `tt` in the layer-index lookup and `wt` in the grid fill and the image-disposal loop become `timberWallType`. `r` becomes `rowIndex`, `diChooserCell` becomes `layerCell`, `ln` becomes `layerName`, and `l` becomes `layer`. In the loops that collect and detach child parts, `p` becomes `beam`. That last name is probably right for this tool, but I should confirm what `parts` actually holds before I commit to it. If it can hold more than beams, a broader name such as `part` would be more honest.

The one real risk in renaming locals in C# is a clash. A local in a nested scope may not share a name with a local or parameter in an enclosing scope of the same method. `timberWallType` is already used as a local in the method that builds `TimberWallType` from each wall's layout properties. That is a different method, so it does not conflict. In the layer-index loop, though, I need to check that nothing in the enclosing scope is named `timberWallType`, `layer` or `layerName`. The same goes for the grid-fill method, where `layerCell` must not collide with anything. The compiler will catch a clash, but I would rather know up front.

Nothing else should change. The tolerance of 0.00001 on thickness comparisons stays. So do the preselection of `Items[0]` in the combo cell, the disposal of each `LayerImage` before the list is cleared, and the order of first collecting the parts and then detaching them from the wall. I will edit only identifiers and leave every expression intact. The odd indentation around the `column.DisplayMember` lines can stay as it is, to keep the change narrow.

Since the behaviour is meant to be identical, the first check is a clean build. After that, a test, or at least a manual run, should pin down that each search option still strips the timber parts and room boxes from matching walls. `LayerIndex` should still come out as the first matching layer, or -1 when nothing matches. The grid should still show one row per wall type with the first layer preselected.